The shape's adjustment list is exposed through a field called class394_0. The name says nothing about what it holds, so every shape renderer that reads adjustment values is hard to follow. Please give it a descriptive name so the geometry code reads clearly.

The renderers read their adjustment values through this.Shape.class394_0.arrayList_0. This file's two-value renderer does the same. If the list is present and non-empty, it takes index 0 with Convert.ToInt64. It takes index 1 only when Count is greater than 1, and otherwise falls back to 50000. If the list is missing or empty, both values take the default. None of that says the object is the shape's list of adjust values. I'm renaming the field to adjustValues and updating every reader in the same change, since a partial rename won't compile. That includes the other renderers, whose defaults vary (25000, 100000, 8333 and so on), and the declaration on the shape class, which still needs checking.

I'm keeping arrayList_0 for now so the change stays a single mechanical rename. The null check, the Count guards, the Convert calls and the defaults all stay exactly as they are, so behaviour should not change. A test should still pin that down. It should check that a one-entry list yields adjust2 of 50000, that a missing or empty list takes the default values, and that a non-numeric entry still throws from Convert.ToInt64.